The logbook parser needs a test covering event texts that contain two percent signs in a row, such as "Load 100%%". A provider text like this must be shown exactly as written, with no collapsing or format handling. This protects texts that carry literal percent signs.

The only changes are a new test and the Moq using. LogbookItemParser.GetEventText takes a LogbookItem, builds a key from its fields, and asks an IErrorDescriptionProvider for the text. With EntryVersion 1, TextListId 1 and EventId 3 the key should be "Err_1.3". What the parser then does with the returned string probably needs a look. It may scan for percent placeholders to fill in values, as the "Overcurrent: 42 A" case suggests. A doubled percent sign is a likely trap: a printf-style reading would collapse it to one sign, and a placeholder scan might misread it. So I want to pin down that "Load 100%%" comes back unchanged.

To keep the test focused, I mock the provider with Moq and set up only the "Err_1.3" lookup, rather than building the fake the other tests in this file use. That means adding the Moq using. I pass CultureInfo.InvariantCulture so number formatting cannot change the result. I check the whole returned string for an exact match, so any rewriting of the percent signs fails the test.